The shared Mode enum carries many alias members that are just other names for AddNew, Edit, View and None, such as Create, Modify, Insert, INSERT, UPDATE, New, Display and Default. Screens each pick a different alias for the same state, which makes the code hard to read and search. The alias members should go away, and every screen, including the matrix values screen, should compare against and assign the canonical names only.

The matrix values view model sets Mode to Mode.Create when the selected matrix is not in the entity cache, and to Mode.Modify otherwise. Its save path picks Insert or Update from those two names, and its discard path uses them to decide whether to reload the matrix or delete it. In the enum, Create equals AddNew and Modify equals Edit, so today the behaviour matches the canonical members exactly. Once the aliases are dropped from the enum, these references no longer compile. The fix is to rename them to Mode.AddNew and Mode.Edit. Because the numeric values are the same, behaviour does not change. Keeping the aliases and marking them obsolete would be the gentler route, but it leaves the same naming confusion in place. So I replace every use across the admin screens and remove the alias members.

The other screens, including security roles, scheduling, tax rate groups, dedicated search, trip vehicles, labor cost categories and accumulation schemes, get the same rename. The aliases the admin screens (part 135) and projects screens (part 182) used are removed as well, including Editor and Existing. Anything else still using a removed name, probably in XAML bindings or converters keyed by text, needs a look. Names like Delete and MasterDetail keep their explicit values. A test should check that a matrix missing from the cache enters AddNew and saves through Insert, and that a cached matrix enters Edit and saves through Update.